Several scripts carry casts that do nothing. The clearest case is the combat level start dialog: it casts the location's level count to float even though the numerator is already a float. This clutters the code and brings redundant-cast warnings. Drop these casts across the project without changing any behaviour.

In DialogCombatLevelStart, the progress bar fill is computed as the location progress cast to float, divided by mapLocation.LevelsCount, which is also cast to float. Once the numerator is a float, C# promotes the denominator to float anyway. The second cast changes nothing, and the division stays floating-point rather than integer. So I keep the numerator cast, because removing it could turn this into integer division and pin the bar at 0 or 1. I drop only the denominator cast. A zero LevelsCount behaves the same as before: float division yields infinity or NaN, with no exception either way.

The same cleanup applies elsewhere. MapButton has the identical fill pattern. There are float casts on values that are already floats in AlignPosition. A downcast in EpisodeSelection can be dropped only if GetDialog's return type already fits, which I still need to confirm. The `as GameObject` on Instantiate, the Transform casts on FindChild, and the int casts on Reward are similar cases. A test only needs to pin down that the fill amount equals progress divided by the level count as a fraction, for example 3 of 10 giving 0.3.